When a newer stored version of an entity such as SkinMenu is merged into an in-memory instance, MergeVersions copies every property across. Any edits the user has made but not yet saved are lost. Merging should bring in the other version's values while keeping the current instance's unsaved changes, so concurrent-version reconciliation stops discarding user work.

Right now SkinMenu.MergeVersions casts the incoming BaseEntity and assigns ActivationState, DefaultLanguage, Name, Position, StandardOptionScreenCode, TempId and URL from it unconditionally, then takes its VersionNumber. Because of that, a property the user changed locally is replaced by the stored value, and the doc comment even says it sets "all" properties. The entity already tracks its changed properties by name in DirtyProperties, so the fix is to check each property name against that collection before copying it. VersionNumber should still always be taken from the other entity, so the instance ends up at the latest version while keeping its edits.

I'd rather guard each assignment individually than add a generic reflection-based merge in the base class. The existing per-property, hand-written pattern stays readable that way, and it matches the same edit across the sibling entities (SkinFooter, OperationType, CompanyType, AdZone and others). The property-name strings must match exactly what the setters record in DirtyProperties, so that probably needs a look. A test should mark Name dirty, merge an entity with a different Name and URL, and assert that Name stays, URL updates and VersionNumber updates.